Comparing a ToggleJob with == or != against null currently fails instead of returning a plain true or false. So a lookup of a job by order value that finds nothing cannot simply be checked against null. Null comparisons should behave normally, and a test should cover order-value lookup.

The == and != operators on ToggleJob go straight to comparing a.orderValue with b.orderValue. If either side is null, that dereference probably throws a NullReferenceException. This matters once I check GetJobToOrderValue: looking up ToggleJob.Length, which should match no job, is expected to give null. Writing "== null" on the result then crashes rather than answering. I am not switching the test to Assert.Null, because callers will naturally write == null, and the operator has to handle that. So each operator first checks for null with ReferenceEquals. It must not call == itself, which would recurse. If either side is null, the result is reference equality, or its negation for !=. Two nulls compare equal, and one null gives false. Non-null comparisons still go by orderValue as before.

In the tests I rename JobsAreFoundByTheirName to cover order values too. One assertion checks that GetJobToOrderValue(ToggleJob.Length) == null. Another checks that GetJobToOrderValue(1) equals ToggleSeg_ReadAppMem and that this job != null. Together these exercise both operators with a null operand. The other job types (OksTrbJob, OksFctJob) may have the same operator pattern and still need a look.